The WeChat QR-code login and the SMS code buttons misbehave. When a phone number's SMS request fails, the screen still says a code was sent, the user sees no error, and they are locked out of resending until the cooldown ends. Refreshing the QR code too quickly is rejected, but it still stops the pending scan wait, so a valid code stops working. After a refresh, the earlier wait can still finish and overwrite the state with "outdated" or a stale result. The later registration wait also never times out. Login should report real failures and keep only the current QR wait in effect.

Today the QR refresh handler cancels, disposes and replaces `_cancelWaitWeixinLoginSource` with a new one before it checks `IsCheckCodeOutdate(_refreshQrCodeLastDate, 10.0d)`. If the refresh is throttled and returns early, the poll for the QR code still on screen has already been cancelled. Nothing polls that code any more, so a user who scans it gets nowhere. I'll move the cancel-and-replace block after the throttle check and the `_refreshQrCodeLastDate` stamp. That way a rejected refresh leaves the running wait untouched, and only a refresh that really fetches a new code resets it.

The second problem is an ordering race. Both `Init` and the refresh handler await `StartLoopWechatOpenIdLoginSuccessTask()` and then act on the result: a null result sets `WeixinLoginState.Outdate`, and otherwise they proceed with login. When a refresh replaces the source, the older await can still complete, probably with null because it was cancelled. It then stamps "Outdate" over the fresh QR code, or processes a result for a code that is no longer shown. The loop itself offers no cheap way to say "I was superseded". So I'll capture the current source in a local before awaiting, compare it with the field afterwards, and return quietly if they differ. This is reference identity on the source object, and the source is replaced on every real refresh, so it works as a generation marker without adding a counter. It covers both cancellation-caused nulls and late successes.

For SMS, `_loginLastSendSmsDate` and `_registerLastSendSmsDate` are stamped before `API.SendSms`, and `smsResult` is never checked. A failed send still shows "已发送登录验证码" or "已发送验证码" and still holds the cooldown. On failure I'll reset the stamp to `default` so the user can retry right away. I'll raise the error through `BaseResponseDtoHelper.CreateLoginUserEventArgs(smsResult).Raise(...)`, the same way other failures in this view model appear to be surfaced, and return before setting the success message. The event key string is opaque to me; I'll reuse the one the refresh path already uses rather than invent a new one. It still needs a check that a default `DateTime` really counts as "outdated" in the cooldown check, so the reset unblocks a resend rather than blocking it.

In the later flow that sets "注册登录信息发送中", the old source is cancelled but never disposed. The replacement is also a bare `CancellationTokenSource` with no timeout, so `TaskLoopWechatOpenIdLoginSuccess` can wait forever. I'll dispose the old one and create the new one with `_cancelWeixinLoginWaitingTime`, matching the refresh path. Disposing right after `Cancel` needs some care: any loop still holding the old token must only observe cancellation and not touch the disposed source. That is probably already the case, but the loop code should be checked.

Tests should pin down five things. First, a throttled refresh does not cancel the current wait. Second, a refresh during an in-flight wait leaves the state driven only by the new wait, with the old one's null result ignored. Third, a failed SMS send raises the error event, shows no "sent" message, and allows an immediate resend. Fourth, a successful send still starts the cooldown. Fifth, the registration wait ends once the configured waiting time elapses.